When the report is switched to its chart view before the query results arrive, the chart stays stale. It keeps showing whatever series it built when the view was chosen, even after the data table is filled or cleared. The chart should follow its data, so that changing the period or rerunning a query while the chart is visible redraws it with the current totals, without having to toggle back to the grid.

Right now dtCHEMICAL is a plain auto-property. The series is rebuilt only inside ShowCharts(true), which calls BuildSeries and then invalidates the chart. Chart_Paint just draws whatever `series` already holds. The query probably fills the table asynchronously. If it does, any rows that land after the chart was shown never reach `series`. The test does exactly this: it selects the chart view first and then changes the period. It expects the series to go from per-chemical shares to the year's totals.

Rebuilding eagerly on every RowChanged would run once per row during a fill. So instead I'll back the property with a field and hook RowChanged and TableCleared on the table it holds. The hooks are detached from the old table when the property is reassigned. The handler only sets a dirty flag and invalidates the chart. Chart_Paint rebuilds when the flag is set and then clears it, so many row events collapse into a single rebuild at paint time. ShowCharts already builds when showing, so it clears the flag too. If the chart is hidden, the flag stays set until something repaints it; ShowCharts clears it and, when showing, builds. A null assignment is handled by skipping the subscription. The test should pin the series before and after a period change made while the chart is visible.